Comparing these atom-predicate parameter wrappers with == or != throws a NullReferenceException whenever the left-hand operand is null, so the common "if (param == null)" check crashes instead of returning true. Equality for UAtomPredParameterPointer, UAtomPredParameterPred and OEUnAtomPredParameter should handle null on either side the way normal C# reference equality does, so that callers can test for null safely.

Each of the three classes overloads == by calling left.Equals(right) directly, and != by returning !left.Equals(right). When left is null, that call dereferences null and throws. Comparing an instance against null on the right probably works, if Equals handles a null argument, but I haven't checked that. Null on the left, or both sides null, currently crashes when it should give true for null == null and false for null == non-null. This bites anyone who writes the natural null guard.

The fix is a guard at the top of each == operator. It uses object.ReferenceEquals(left, null), and when left is null it returns whether right is also null. I have to use ReferenceEquals here: writing left == null inside the operator would call the same overload again and recurse forever. Then != becomes !(left == right), so both operators share one null-aware path and can't drift apart. The same fix goes into all three classes, because each declares its own typed overloads that hide the base ones. Tests should check null == null as true, null == instance as false, instance == null as false, and the matching != results, for each class.